Two desktop tests repeat the same block of setup to make an open QuickBooks company look as though it has been activated and registered. The block reads the company name, records a licence in the test session, inserts a row into the company table, refreshes the main window's company list and selects the file. Having it copied into each test makes the tests longer and lets them drift apart when that setup changes. I want this setup written once and shared by both tests, so each test reads as what it checks. Behaviour should stay the same.

Right now two tests in QBDesktopTests prepare a company in the same way. The first test, UpdateAccountingInformationSendsTheDesktopCompanyToGlx, loops over two runs. The second test works on Companies(0) and reads unmapped counts from the mapping stats tab. Each test, inside its Using for OpenCompany, takes the company name from the CompanyRet element of the company XML. It then calls oSession.AddLicence with the GUID, "2", the name and "F", and inserts a row into the company table through LicensedSession.Run. Last, it calls oMain.updateCompanyList with the customer id and "F", and sets cboCompanies.SelectedValue to the GUID. The first test labels this with a comment saying it is what activating the file and registering it with the repository leave. The second test has the same lines with no comment.

The problem is duplication, not a fault. Both copies must stay in step with how the application expects a registered desktop file to look. Any future change to that expectation would have to be made twice.

I'll pull those steps into a Private Shared function on the test class. It takes the session, the main form, the open company and the GUID, and returns the company name. It returns the name because both tests still use strName afterwards. The first test uses it in its assertions, and the second uses it when it builds its expected counts. The comment from the first test moves into the function's summary, so the intent is still recorded.

I'm keeping the helper in the test class. The code suggests two other homes, DesktopSession or OpenCompany, but the steps touch the session, the form and the company XML together. Neither type owns all three, and a private helper keeps this test-only setup out of the shared fixtures. I'm leaving the MappingData insert and the read of the checking account's ListID out of the helper. Only the first test needs them, so they stay inline in that test.

One subtle point is ordering in the first test. Today the MappingData row is inserted before updateCompanyList runs and the combo box is set. After the change, registration, including the list refresh and the selection, happens first, and the MappingData insert comes after. The MappingData row is still written before update(oMain, ...) is called. I expect updateCompanyList to read only the company table and not MappingData, but I still need to check that. If it does read mappings, the order matters and the helper would need to stop before the list refresh. The checking account read also moves after registration, which doesn't matter because it only reads the XML. In the loop, the helper runs once per run with a fresh GUID, exactly as the inline code did.

No new test is needed. The existing assertions are the check that the behaviour is unchanged. The first test must still get "The Data Successfully updated" for both runs along with its account counts. The second test's fnCounts must still produce the same company name and unmapped figures. If either test changes result, the helper has dropped or reordered something that matters.